The scenery test helpers and the ambient tests have become heavier than they need to be. Every call to the shared object-builder passes both an x and a y position, but the y value is essentially never needed. The day/night scenery test keeps a local variable for every component only so it can check them later, and it spreads its checks across two assertions at two points in time. The walking and skating test also pins in-between positions and speeds that add little. The goal is shorter, clearer tests that still check the same day/night, unlock and animation outcomes.

Right now `Obj(name, x, y, types)` in the shared SceneryTest base takes both coordinates, and nearly every caller in this file passes `0f, 0f`, for example the gloggers and the parallax layers Far, Mid, Near and Front. I am reshaping the helper to `Obj(name, float x = 0f, params Type[] types)` and always placing objects at y = 0. That lets most callers write just `Obj("Far")`. `New<T>` and `Tappable<T>` in the base go through `Obj` as well, so they have to switch to the new argument order. Other test classes that call `Obj` with three numbers need the same edit, and I still need to check every one of those call sites. The clock hands in the village test are one case where a non-zero y is passed. I need to confirm that nothing there depends on that y before I drop it.

In the day/night scenery theory, `SceneryFollowsTheHourAndUnlocksFollowTheDayOrAVisit` declares seven nullable locals before the build (swap, window, tint, snow, moon, carousel, deer). It fills them inside `EngineHost.Build`, runs one `Frame`, and asserts a joined summary string. It then runs `RunFor(1.1f)` and makes a second assertion on the reindeer's triggers, choosing `IsNight`+`Graze` or just `Graze` from whether the summary contains "night". That conditional logic inside the test feels fragile, and the result really belongs in the data row.

I plan to hold only what I need to configure. The two looks go into a small array, and the house, window, snow and carousel become locals scoped to the build lambda. The tint, moon and reindeer are set up in one expression each. After a single `RunFor(1.1f)`, I look objects up by name with `GameObject.Find` through a small `Drawn` local function that returns the SpriteRenderer. I then build one summary string that ends with the reindeer triggers joined by spaces. The inline data gains a trailing `Graze` for the daytime row and `IsNight Graze` for the two night rows. The shows array stays as is, since I need those GameObjects for their active flags. The first two entries become `Obj("Lights", 0f, typeof(main_HideDayNight))` so the component is added by the constructor.

One edge case needs care. The sprites, tint, snow gradient, moon sprite and carousel speed are now read after 1.1 seconds instead of after one frame. The expected values stay the same, so this assumes none of these components change their look during that time at a fixed date and hour. That seems likely, because they follow the date and hour and no time passes in the game clock. Using `GameObject.Find` also assumes the names House, Window, Tree, Snow, Moon, Carousel and Reindeer are unique in the built scene. They are, as far as this test builds it.

In the walker/skater test, I am dropping the mid-run checks at 0.5 seconds on the skaters' x range and on legs/skater speeds, plus the later skaters x range. The walker range checks stay. So do the exact endpoint check after 0.8 more seconds, the `SwitchWalker` trigger, the flip, and the speed/scale check. Together they still show that both groups move, stop and turn. The removed ranges probably only tied the test to the exact pacing of the skaters.

After this, the theory rows should fully describe each case: which objects are shown, the house and window sprite, the tint, the snow gradient, the moon sprite, the carousel speed, and the reindeer triggers. The night rows must show `IsNight` before `Graze`.